When I save several edited composed references at once, only one row ends up showing UpdateComplete. The other rows fall back to UnChanged even though they were saved. Every row that was actually updated should keep its completed status, so users can trust what the grid shows after a save.

In the composed view model's update handling, the code loops over each entry in UpdatedComposedFileReferences. For each returned reference it walks all of this.ComposedReferences. A row that matches on Path or RefId calls Replace. Every other updatable row is reset to StatusEnum.UnChanged. The existing comment already admits the flaw: because this runs once per returned reference, a row replaced on an earlier pass can be reset on a later one. With two saved references, the first row is marked complete on pass one and then wiped on pass two.

My fix is to track the rows that were replaced in a set that lives across the outer loop, and to skip those rows on later passes. I add to the set right after Replace. Rows that cannot be updated still get reset first, unless they were already replaced. I rewrite the comment to match the new behaviour.

The test loads two references, rewrites both paths and queues them for update. It then executes SaveAllEditedItems and polls, since the save probably runs asynchronously. It asserts that both rows end with UpdateComplete.